When a center has no accounting settings row, building reception account documents fails with a NullReferenceException. Creating a consolidated voucher for paid receptions is one place this happens. A center without settings should act as if every auto-add switch is off, the same as the default setting, and not crash.

The method loads the center's accounting switches with a projection and FirstOrDefaultAsync. It then reads AutoAddReceptionCredAccountDocument, AutoAddReceptionDebtAccountDocument and AutoAddReceptionDebtSettlementAccountDocument through a null-forgiving operator. When no settings row matches the filter, the projection returns null and the tuple construction throws, so any caller that asks for these flags fails. That probably includes consolidated voucher creation. The right fallback is the default center setting, where every switch is off. So I return false for each flag through null-conditional access with a false default. I'm not forcing callers to seed a settings row first, and I'm not throwing a clearer error, because a missing row should just mean nothing is auto-added.

The test should set up an office with a token, a bank and two paid receptions, and no AccountingSetting. It then calls CreateConsolidatedAccountDocumentAsync. It should check that both receptions end up linked to a single account document marked IsConsolidated.